After adding a new web, or when the web list is reloaded and the first entry is picked automatically, the GUI's internal record of which web is selected falls out of step with the combo box. Later actions can then work on the wrong web. The tracked selection should always match what the combo box shows.

The form keeps the selected web in two places: the SelectedIndex of cbWeb and the field miSelWebIndex. In two places the code sets cbWeb.SelectedIndex itself and leaves the field alone. One is the loop that looks for msAddWebReturnedWebName, doing an upper-case compare, after a web has been added. The other is the branch that picks index 0 when the list has items, where mbNoOpChangeInProg is set to stop the change handler from doing its usual work. The change handler is probably where miSelWebIndex normally gets updated, so with that handler suppressed, or skipped in some other way, the field keeps its old value.

The simplest fix is to set miSelWebIndex right after each of those SelectedIndex assignments: iPos in the loop and 0 in the reload branch. The other option would be to let the change handler run, but the no-op flag is there on purpose to skip its side effects, so I keep it. Other places that set SelectedIndex probably need the same check. A test should add or reload webs and confirm that miSelWebIndex equals cbWeb.SelectedIndex afterwards.